The wage verification request handlers cannot be built from the container today. The use case classes they depend on, such as the upload-all-data command and the consent commands and queries, are never registered. Neither are the helpers those classes need, including the auth service API wrapper factory. Resolving a handler fails at runtime, so uploads and consent operations never run. Every handler should resolve with its full dependency graph.

The registration code already wires up the wage verification service, its payload writer and logger, and further down the auth service controller and its handlers. The MediatR handlers, though, are built from use case classes: commands and queries implementing IBaseCommand or IBaseQuery that live in the application assembly alongside UploadAllDataCommand. None of those are registered, so the first resolve throws. The same is true of their collaborators: HashGenerator, EmployeeConsentSynchroniser and ApiWrapperFactory.

I could register each use case by hand, but there are many, and a new one would be easy to forget. So I scan that assembly for concrete, non-abstract classes assignable to either interface. I register each with ConstructorWithResolvableArguments, which lets DryIoc pick a constructor it can actually satisfy. A scanned type with no satisfiable constructor will still fail, but only when it is resolved. ApiWrapperFactory takes two string paths, so it needs a delegate registration. The delegate reads the auth service and token service API paths from PayrollSettings.FromFile and resolves IKeyStorage and an ILogger<ApiWrapper> with IfUnresolved.Throw. Whether IKeyStorage is registered elsewhere still needs a look. The settings file is read twice per construction, which is acceptable here but could be cached. A test should build the container and resolve every scanned use case type plus each MediatR handler, so that a missing dependency fails the test rather than production.